When the 2200 config upgrade runs, it can update the wrong URL for an owner whose return-service URL parameter comes before its reception URL parameter. The asynchronous submission address should always come from the reception parameter, whatever the parameter order, so homologation owners get a correct config.

VerifyExistingUrlsApiAssincronaInConfig picks, for each owner, the first ConfigParameter whose name contains "URL_REINF". The return-service parameter's name, URL_REINF_RETORNO, contains that same text. So whenever the return-service entry is listed first, the method picks it and never touches the reception URL. The fix is to exclude names containing "URL_REINF_RETORNO" from the match. I'm not switching to exact name equality because I'm not sure every owner uses the same exact reception name, and the substring match is the documented behaviour. The summary comment has to say which parameter counts as the reception one, and owners with no reception parameter should still be left alone.

For the test, the upgrade test in MicroFlowCore.Tests should copy Config2150 and run Upgrade2150. It should then read the upgraded MicroFlowConfig.xml, swap the first two ConfigParameters of owner 1 with Reverse(0, 2), and write the file back before RunMain. Reversing assumes the first two entries are the reception and return URLs, which probably needs a look at that fixture. After that, the existing expected-output comparison checks that the reception URL is still the one updated.